When a virtual site is created, the cloud settings JSON is built by pasting the customer name, service key, service name and routing template URI straight into the text. If any of them contains a double quote or a backslash, parsing fails. The site is left running and registered, but it has no cloud settings. These values should be carried into the settings exactly as given, whatever characters they contain.

In CreateVirtualSite the control-plane settings are built as an interpolated verbatim string. CustomerName, ServiceKey, ServiceName and RoutingTemplateUri are each placed between literal quotes, and the result then goes to JObject.Parse. The existing comment already names the failure. A quote or backslash in any value either breaks the JSON or changes what it means. The parse throws partway through setup, so the site stays in the dictionary without cloud settings. The cause is that the values are not escaped as JSON strings.

The smallest fix is to let Newtonsoft emit each value as a complete JSON string literal. JsonConvert.ToString(string) returns the string already quoted and escaped, so the surrounding literal quotes have to go for those four fields. That needs a using for Newtonsoft.Json next to the existing Newtonsoft.Json.Linq one. I could build the whole thing as a JObject instead, which would also be clean. Keeping the template makes the layout of the settings easy to compare with what existed before and keeps the change small. The fixed values such as "default" and the "true" flags stay as they are. A null value probably becomes the JSON literal null rather than an empty string, which still parses. Whatever consumes these settings should be checked to see that it tolerates that. I'll also update the comment so it no longer describes the bug.

A test should create a site whose customer name, service key, service name and URI contain quotes, backslashes and maybe a newline. It should check that creation succeeds and that each control-plane field reads back exactly as the input. It should also cover a plain value, to confirm ordinary names come through unchanged.